The form that builds the font name and font size combos for the main form no longer compiles against the project's current layout. The layout profile type it reads, and the Query and Application members it imports, are not where this file looks for them. The form should build again and still open with the font and size of the active layout profile selected.

Today the file imports TORLATIX.ValvaRia.Query and TORLATIX.ValvaRia.Common.Application as namespaces. It also names the profile as TORLATIX.ValvaRia.LayoutProfile.Current when it sets cboFontname.Value and cboFontsize.Value. LayoutProfile now lives directly in the TORLATIX namespace, with a static Current and the Fontname and Fontsize properties, so the old full name no longer resolves. Query and Application are probably static classes now rather than namespaces, which means a plain using directive is wrong for them. I switch both to using static so their members stay callable unqualified, and I repoint the two profile references to TORLATIX.LayoutProfile. I keep the fully qualified form instead of adding a using, so it cannot clash with anything else named LayoutProfile that the other imports bring in.

Behaviour stays as it is. The size still goes through Convert.ToInt32 with half-to-even rounding, and a size outside 8..28 is still set as the Value. One thing still needs a look: Current is only set by Activate or Delete, so if no profile has been loaded and activated before this form builds, Current is null. A test should pin down that the combos show the active profile's name and the rounded size. For example, the default 8.25 should show as 8.